In the method that works out a component type's display name, the selected tab's header sits in a local called `result`. That name reads as if it were the method's return value, when it is really the tab header. The local should have a name that says what it holds, with behaviour left exactly as it is.

The method casts `OwnerWindow.Content` to a `TabControl` and takes the `TabItem` at `SelectedIndex`. It stores `item.Header` in a local named `result`. For the user-defined types `ZiDingYiDian`, `ZiDingYiXian` and `ZiDingYiMian` it uses `result.ToString()` as the name. For every other type it uses `ComponentGroupManager.GetComponent(componentType).Name`. The value actually returned is `componentTypeName`, so `result` is misleading: it looks like the output but holds only the header. Renaming it to `tabHeader` makes the user-type branch read plainly as "take the name from the tab header", which matches the nearby comment.

This is a rename and nothing more. The casts, the index lookup, and the possible throw on an index of -1 or unexpected content stay as they are. The `ToString()` call on a possibly null header is also unchanged. The local is used only inside this method, so nothing else needs updating. No new test is called for, though any existing test of this method should still pass.